The validation method and the numeric getters (TempWewnWartosc_NUM, PowDocieplenia_NUM, the material, cost and VAT getters) mark "missing or unparseable" with bare -1 or 0 literals. Which literal a field uses differs per field, and each value appears twice, once in the getter and once in the check, with nothing tying them together. If someone changes one, the check silently stops reporting empty fields. I want each field's marker declared once, by name, and used in both places. Validation results must stay exactly as they are today, including which fields treat 0 as missing.

Today each _NUM getter parses its backing string with decimal.TryParse and returns a hard-coded fallback on failure. The fallback is -1 for TempWewnWartosc_NUM, the four cost getters and StawkaVAT_NUM. It is 0 for PowDocieplenia_NUM, WspLambdaMatDoc_NUM, WspLambdaMatDocWilgotne_NUM, GestoscObjetosciowa_NUM and CieploWlasciwe_NUM. The validation method then compares each getter's result to the same literal with Equals to decide whether to return that field's _NAZWA. The getter and the check only agree because the same digit was typed twice.

The trouble is that the marker differs from field to field, for reasons the comments explain. For temperature and the cost/VAT fields, 0 is a valid entry, so missing has to be -1. For the material properties and the area, 0 and empty are deliberately both treated as missing. A reader of the validation method cannot tell from the literal alone which convention applies. Someone adjusting one getter's fallback would have no reminder to adjust the check. I want one named value per field, referenced by both the getter and the check.

I'll introduce one constant per field, named after the backing field with a _NIEPOPRAWNY suffix: tempWewnWartosc_NIEPOPRAWNY, powDocieplenia_NIEPOPRAWNY, kosztRobocizna_NIEPOPRAWNY and so on. I'll declare them as decimal, holding the same -1 or 0 the code uses now. I considered two shared constants, one for "minus one means missing" and one for "zero means missing". That would be fewer names, but it would bake the grouping into the names and couple unrelated fields. A per-field constant sits next to the field it belongs to and can change independently. Typing them as decimal also means the Equals calls compare decimal to decimal directly, instead of relying on an int literal converting to the decimal overload.

Behaviour must not move. For the zero-marker fields, an entered "0" must still be reported as missing. The comments say this is intentional, and they remain accurate only if those constants are 0. For the -1-marker fields, "0" must still pass, and empty or unparseable text must still be reported. For temperature, the comment relies on the setter never storing a negative, so -1 can only mean missing. Keeping the constant at -1 preserves that reasoning. The checks stay gated on CzyOptymalizowac == Bool3.Tak, with the temperature check additionally gated on TempWewn == TrybyTempWewn.Inna, and the order in which fields are reported stays the same.

The same pattern exists in the neighbouring model, where the check on WspU_NUM compares to a literal 0. I'll switch that check to a wspU_NIEPOPRAWNY constant in the same way. Its getter's failure branch probably also returns a bare 0 and needs a look so both sides use the constant. The getters and checks in this file all have to move together. Leaving any getter returning a literal would defeat the point.

Tests should pin the current outcomes per field with optimisation enabled. Empty text returns that field's _NAZWA. Unparseable text returns the _NAZWA as well. "0" returns the _NAZWA for the area and material properties but is accepted for the costs, VAT and temperature. The temperature check applies only in the Inna mode. Each _NUM getter should also be tested: on bad input it returns exactly the field's constant, so a future change to one side without the other fails loudly.